The rule classes read their XML child names ("masterLeaf", "slaveLeaf", "masterLeafValue" and others) as string literals repeated in every constructor. A typo or a schema rename could quietly break one rule type. The element names should be defined once and shared by every rule parser.

ExistOnValueBaseRule's constructor calls n.SelectSingleNode with the literals "masterLeaf", "slaveLeaf" and "masterLeafValue". It passes the first two to RuleParser.ParseNodeIdentifier and takes InnerText from the third. Literal child names appear again in the dependency, value-dependency, compare, numerosity and range rule constructors, and in the base Rule, which reads "severity", "messageKey" and "wrongLeaf". Nothing ties these copies together. I want each name defined once, so I am moving them into SVMConstants (probably under CalraVia.SVM.Utility), with names like SVM_XML_MASTERLEAF, SVM_XML_SLAVELEAF and SVM_XML_MASTERLEAFVALUE.

Files without that using directive need it added. The string values must match the old literals exactly, so parsing behaves the same. A node missing masterLeafValue still throws at construction, because SelectSingleNode returns null and InnerText is then read from that null node. A test should load a known rule XML, check that master, slave and value come out as before, and confirm that a node missing a child still fails.